Picking a new avatar photo in the profile editor leaves the picked media file and its stream open: the stream is never closed, and the file is only released if nothing fails along the way. Both should always be released, even when reading the photo throws.

Right now the avatar pick handler gets the photo from CrossMedia.Current.PickPhotoAsync and takes a Stream from newFile.GetStream(). It copies that stream into a MemoryStream to keep the bytes for Save, sets Avatar.Value from the file path, and calls newFile.Dispose() on the last line. Nothing ever closes the stream itself. If the copy or anything before that Dispose call throws, the media file also stays undisposed. Reading the same photo again can then run into a handle that is still held.

I'll turn both into using declarations. Then the stream and the file are released when the method leaves, on normal return and on exceptions alike, and the manual Dispose call goes away. The MemoryStream already uses a using block, so I leave it as it is. Avatar.Value still reads newFile.Path before the method ends, so the path is valid when it is read. ImageSource.FromFile probably loads the image lazily, though, so I should check whether disposing the MediaFile deletes or locks the file underneath. If the plugin deletes it on Dispose, the avatar preview could break. I also need to see what happens when the pick is cancelled and newFile comes back null. A using declaration with null is fine, but the handler's existing null check still needs a look. A test should pick a photo and then confirm that Save still has the bytes, the preview shows, and picking again works.